On a through-door lift, the floor selection screen loses floors it should keep. If the same floor is selected on both door A and door B and I then deselect it on one door, the floor is dropped from the selection even though the other door still shows it selected. Separately, when floor selection runs in automatic mode, the saved summary for a through-door lift is written without the "A门:"/"B门:" prefixes, so it no longer reads back correctly when the form loads again. Both doors' selections should stay correct, and the summary should keep its through-door format in every mode.

The door A and door B buttons (btna and btnb) share one selection collection, FloorSelecteds, keyed by the button's text. Both buttons for a given floor carry the same label, so they share a key. When a button is toggled off, its handler turns it yellow and removes bt.Text straight away. That also wipes out the other door's selection of the same floor, even though that button is still highlighted. The removal should only happen when the twin button, found at the same index in the other array, is already yellow, meaning unselected. Keying the collection per door would be cleaner, but the summary writer and the Load parser probably rely on the current shared keys, so guarding the remove is the smaller fix. The lookup sits inside the existing try block, so a button that is somehow not in its array is still caught there.

The second problem is in button129. It chooses between the prefixed "A门: … B门: …" format and the plain format by testing checkBox2.Enabled. The Load handler clears that flag for plain lifts, but the FloorSelectAuto branch also disables checkBox2. So an auto-mode summary for a through-door lift comes out unprefixed, which does not match the parser in the Load handler. groupBox2.Enabled is probably set from dianti.Type next to checkBox2, and auto mode does not touch it, so I will test that instead in both places. That needs checking where groupBox2 is set. The comments in Load and in the auto branch that describe the old coupling also need updating.

Tests should cover these cases. Select a floor on both doors, deselect it on one, and confirm the key stays; deselect it on the second door and confirm the key is removed. Confirm that an auto-mode through-door summary contains both prefixes and loads back correctly, and that a plain lift still gets the unprefixed format.